AVERAGE and AVERAGEA give wrong results when the arguments hold booleans or text. When these values come from cell references or array items, AVERAGE should skip them, as the spreadsheet convention requires. AVERAGEA should count them, with TRUE as 1, FALSE as 0 and any text as 0. Literal arguments such as TRUE, and results of operators, should still count as their numeric value. Empty cells should stay out of the count, and an error anywhere should still stop the average. Today these cases produce averages that do not match the spreadsheet.

Both functions share one evaluator. Array items only contribute when they are numbers or dates, so text and booleans inside a range are always skipped. That is right for AVERAGE but wrong for AVERAGEA. For a scalar argument, convertText is true unless the child's first token is 11, 23, 29, 33 or 34. The value then goes to ValueConverter.ToNumber with that flag. A boolean or string read from a cell is therefore coerced or turned into an error instead of being skipped by AVERAGE.

I will decide by provenance. A child whose Type is FormulaNodeType.const_2 joins the listed tokens as a typed argument that converts directly. What remains with convertText still true is a reference value. If that value is a bool or a string, AVERAGE continues past it. AVERAGEA runs it through ValueConverter.smethod_29 first, and I expect that to map TRUE to 1 and text to 0, though I will check this. In the array loop, AVERAGEA items that are not null get the same smethod_29 treatment before the existing checks. Null items are skipped and errors still return. I don't simply let ToNumber coerce text for AVERAGEA, because that probably parses numeric-looking text instead of counting it as 0. Other aggregate functions are being aligned on the same typed-versus-referenced rule in this pass.

Tests should cover several cases. A range holding 2, TRUE and "x" should average to 2 under AVERAGE and to 1 under AVERAGEA. AVERAGE(TRUE, 3) should treat the literal as 1. A range cell holding an error should still return that error. An array constant with booleans and text should follow the same rules as a range. Empty cells should change neither count.